Editing luminance values in the HDR dynamic-metadata block of the CTA extension does not keep them. The maximum and minimum luminance setters for both luminance sets (MaxMaxLum, MinMaxLum, MaxMinLum, MinMinLum) truncate when they convert the user's value back to a byte code. Re-entering the value just read back can land one code lower, so the EDID changes silently. These setters should store the nearest code, so a read-back value writes back unchanged. This should match how the other numeric EDID setters handle luminance, gamma and clock values.

Each of these four setters inverts its getter. MaxMaxLum and MaxMinLum use 32·log2(value/50), and MinMaxLum and MinMinLum use 255·sqrt(value·100/max), where max is MaxMaxLum or MaxMinLum. The result goes straight into a byte cast, which truncates toward zero. The getters give back a value that is not exact, either rounded or plain floating point. So the inverse often lands a hair below the integer code, and the cast drops it to the code below. The user types in what they just read and the stored byte goes down by one. The comment in the MaxMaxLum setter already admits that the read-back value can come out slightly lower. The fix is to pass the expression through Math.Round before the cast in all four setters, and to rewrite that comment and the one on the sqrt truncation. The same change probably applies to the HDR static-metadata luminance setters, to gamma, to the pixel clock and to the chromaticity coordinates, so the whole model rounds the same way.

I am keeping the range behaviour as it is. Inputs below 50 or above about 12800 still fall outside 0–255 before the cast, and the comment should keep saying so. Adding clamping would be a separate decision. The minimum setters still depend on the current maximum, so the order in which they are set still matters.

Tests should pin the round trip. Read each property for several byte codes, write the value back, and check that the byte is unchanged. Also check that a value midway between two codes goes to the closer one and not always to the lower one.